Saving generated output over an existing file can leave it corrupt. If the new content is shorter than what was there before, the old trailing bytes stay in the file. Saving to a folder without write permission, or to a bad path, throws instead of reporting a file I/O error. Choosing a destination on a network share (a \\server\share path) breaks the path. A destination name without an extension, or with a dot only in a folder name, is handled wrongly or crashes. Saved files must contain exactly the new content, and every failure must come back as a normal file error.

Both write branches in this manager open the output with FileMode.OpenOrCreate. The binary branch uses a BinaryWriter and the text branch a StreamWriter. OpenOrCreate does not truncate, so writing shorter content over an older, longer file leaves stale bytes at the end. FileMode.Create truncates an existing file or creates a new one, which is the behaviour we want. The same OpenOrCreate pattern sits next to a BinaryWriter in the manager that writes the vendor license file to the generated app-data folder, so I'll switch that one to Create as well.

Each branch catches only IOException and maps it to FDBR_ERROR_FILE_IO. A read-only target or a folder without write access raises UnauthorizedAccessException. A malformed path raises ArgumentException. Neither derives from IOException, so both currently escape. I'll add catches for both in each branch and map them to the same code. The manager that reports RC_BSAPP_FILE_ALREADY_EXISTS on IOException also needs an UnauthorizedAccessException catch in both of its branches, mapped to FDBR_ERROR_FILE_IO.

After the save dialog returns, the code replaces every "\\" pair in FileName with a single backslash. That also collapses the leading pair of a UNC path, so \\server\share becomes \server\share. I'm keeping the collapse for doubled separators elsewhere in the path and only restoring one leading backslash when the name started with two. Dropping the replace entirely is possible, but I don't know why it was added, so I'd rather keep it.

FormatDestFileName cuts at LastIndexOf("."). With no dot, that index is -1 and Remove throws. With a dot only in a directory name, it cuts off part of the path. Path.ChangeExtension with a null extension strips only the file's own extension and leaves extension-less names alone. Tests should cover: overwriting a longer existing file leaves only the new bytes, for both branches; a read-only target gives FDBR_ERROR_FILE_IO; a \\server\share path keeps its leading double backslash; and names like "out", "dir.v2\out" and "out.v2c" each get the ".exe" suffix correctly when _fileTypeExe is set.